Code that works with the resource manager wants to fetch a localized text by its key under a clearer name than the one the text-localization contract offers. Every implementation should get this without extra work, so callers can depend on it across the mobile app.

IResourceManager extends ITextLocalization, which probably declares GetKeyValueAsString(string key). The interface already uses default interface methods: SetFlowPropertyFor<T> resolves ICacheService through AppContainer and stores a value under a composed key. Other callers now want a method named GetStringByKey. If I declare it abstract, every class implementing IResourceManager has to add it, and test fakes would break too. A default method that forwards to GetKeyValueAsString avoids that and keeps one source of truth for the lookup, which fits how the interface is already written.

The caveat is that default members only show up through the interface type. Code holding a concrete class reference won't see the method unless it casts or the class declares its own. I should check how the other changed files call it. Null or missing keys behave however GetKeyValueAsString behaves, since nothing extra is added. A test should confirm that GetStringByKey returns the same value as GetKeyValueAsString for a known key when called through the interface.